The channel editor form has accumulated small pieces of redundant code. Text properties are converted to strings when they already are strings. A value that is already upper-cased is upper-cased again. A CTCSS encoding step assigns a variable that is immediately overwritten. The message helper casts its argument needlessly. The key-press filters compare characters by first turning them into strings. None of this changes behaviour, but it makes the tone-encoding and input-validation code harder to read and review. The form should be tidied so it behaves exactly as it does now, with these redundancies gone.

The form reads channel data out of `ShareData.DataList` and writes it back. It also filters what the user can type into the frequency and tone fields. In three places in the decode, encode and power sections, the code guards on `string.IsNullOrEmpty(txtRxFreq.Text.ToString())`. `Text` is already a string, so the `ToString()` call adds nothing. It also suggests a conversion that does not happen. Dropping it leaves the null-or-empty check exactly as it is.

In the tone parser, `strTemp` is assigned `strValue.ToUpper()`. The comparison against `cmb.Items[0]` then calls `strTemp.ToUpper()` again. Upper-casing an already upper-cased string under the same culture gives the same result. So I compare `strTemp` directly against the upper-cased first item, and the case-insensitive match for None/无 still holds. I keep the upper-casing of `Items[0]`, because that side is not normalised anywhere else.

The CTCSS encoding branch multiplies the parsed frequency by 10 into `index2`. It then sets `index1 = index2 & 0xF00` and on the very next line sets `index1 = index2 / 256`. The first assignment is dead. It is also misleading, since masking with 0xF00 gives a value still shifted by eight bits, not the high byte. Removing it is the right fix, rather than trying to reconcile the two forms. The division is what the code actually uses, and the comment above explains why the high byte stays small enough to keep the 0x20 bit clear. Nothing between the two assignments reads `index1`, so the result is unchanged.

The message helper casts `info` to `string` before passing it to `MessageBox.Show`. The parameter is probably already declared as a string. If so, the cast is noise. I still need to confirm the signature, because if `info` were an `object` the call would stop compiling, and the cast would have to stay. The English and Chinese branches otherwise remain the same.

The four key-press handlers for Rx and Tx frequency, decode and encode compare `e.KeyChar.ToString()` with "." and ",". Comparing the char directly against '.' and ',' accepts exactly the same keys. It avoids allocating a string per keystroke and matches the style of the neighbouring digit and letter checks. Both separators stay allowed, because the decimal separator depends on the language and `CheckValue` validates the result afterwards. The D/N/I letter allowances in the tone combos stay untouched.

This is a pure readability change, so the main thing to pin down is that behaviour is identical. A test should feed tone strings such as "none", "None", a D-prefixed DCS code and a CTCSS value like 254.1 through the encoder. It should assert the same bytes as before, including the high byte computed by division. The key-press handlers should accept digits, backspace, '.' and ',' and reject other punctuation, exactly as today. Loading a channel with an empty Rx frequency should still skip the tone and power decoding.